Several battle tests in JobTests end a battle by zeroing every enemy's health through the same hand-written loop. The copies are noisy, hide each test's intent, and would all need editing if the way enemies are defeated ever changes. Each test should state "kill the enemies" in one readable step.

Today VictoryEndsTheBattle, CancelLeavesTheLoot and the loot-pickup test between them each contain the same foreach. It walks scene.enemies.GetComponentsInChildren<UnitBehaviour>() and sets stats.health.state to 0f. The Play base class already holds small helpers of this kind, such as the one that disables every EnemyController under scene.enemies, and Release. A protected KillEnemies on Play fits that pattern and makes the step available to any Play-derived test class. A private helper inside JobTests would be narrower and would break the convention.

The helper's body stays exactly the same loop, so behaviour must not change. It still touches only units under scene.enemies. It still sets health to zero directly rather than dealing damage. It still relies on the following "wait 0.1" for the game to notice the deaths. I'll swap the three call sites in JobTests. Other test classes may repeat this loop, so they probably deserve a search. The existing assertions need no new test; they should pass unchanged: casting disabled, the pickup text, and the overworld returning after Escape.